The `Init` method of `CustomiseFTUE` names its second parameter `m_ftueObject`. The `m_` prefix is the convention for member fields, so this reads as if it were a field and is misleading. The parameter should be renamed to a plain parameter name, with its doc comment matching, and behaviour left unchanged.

Right now `Init(GameObject buttonObject, GameObject m_ftueObject)` takes the FTUE object and passes it straight to `button.SetFTUEObject` on the copied button's `CustomiseButton`. That lets pressing the copy destroy the whole hint. The class uses `m_` for real fields such as `m_hand`, so a parameter with the same prefix looks like a member. It could also be confused with a field of the same name. I'll rename it to `ftueObject`, update the `<param name>` doc tag so it matches the new name, and change the one use at the `SetFTUEObject` call. Nothing else about `Init` changes.

Callers pass this argument by position. Any named-argument calls would need a look, but a plain rename probably needs no changes at call sites. A similar tidy-up renames the misnamed `upgrade` parameter in `IdleFishingProducts.GetProduct` to `product`. No new test is needed beyond the existing FTUE flow still closing the hint when the copied button is pressed.